The test checking that reports are allowed for the administrator and denied for an operator can fail depending on test order. Another test may leave a Reports restriction node in the shared restriction tree. The lookup then finds that stale node instead of the one this test inserts. The test should pass no matter which tests ran before it.

Right now the test calls BusinessDomain.RestrictionTree.InsertAfter(null, …) with a fresh Reports node that is restricted by default for Operator. It then checks access as different users. The restriction tree is shared program-wide state. If an earlier test built a menu and left a node named RestrictionChecks.Reports somewhere in the tree, the name lookup probably reaches that one first. That node lacks the operator default, so the result depends on what ran before this test.

My fix is to clear every existing Reports node before inserting the new one. I remove it from each node returned by Root.GetAllNodes() and then from Root itself. I copy the enumeration into a list first because removing nodes while walking the live tree could break the iteration. I am choosing to scrub the tree rather than reset it whole, so that unrelated nodes other tests rely on stay untouched. The test still has to work with a clean tree, where there is nothing to remove.